The generated protobuf serializers for the server messages no longer build against the ProtoBuf library the project references. Every field header is written with a wire type member that this library does not have under that name, so the Relation RZ messages, the Game ZC messages and others all fail to compile. I want all of these serializers to build again against the library version we actually ship, with every message encoding to exactly the same bytes as before. The social service and clients read these bytes, so the wire format must not change.

Each hand-written Write method in these serializers follows the same pattern. It checks the exact runtime type with ThrowUnexpectedSubtype, then for each scalar field calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteInt32 or WriteBoolean. It finishes with AppendExtensionData. MSG_ZR_FAMILY_APPLICATION_AGREE, MSG_ZR_FAMILY_APPLY_LIST, MSG_ZR_FRIEND_CHALLENGE and the single-field uid messages all do this. So do the ZC packets in other files: PKS_ZC_CHARACTER_HP, PKS_ZC_ENTER_WORLD and PKS_ZC_ENTER_ZONE.

The problem is only the enum member name. The ProtoBuf assembly we reference probably spells the varint wire type as WireType.Variant, not Varint, so every one of these header calls fails to resolve. The numeric value behind the member is the varint wire type, 0, either way. The comments in the code already rely on that: field 1 is header 0x08, field 2 is 0x10, field 3 is 0x18. Renaming the member therefore changes nothing on the wire. Field numbers, write order and the always-write behaviour stay exactly as they are.

I considered other routes. Upgrading the ProtoBuf package to a version that has Varint would pull in API changes far beyond these headers, and it is a much larger risk for a compile fix. Casting a literal, as in (WireType)0, would compile, but it hides intent in code whose comments are about wire contracts. I can't add an alias to an enum in an external assembly. Using the library's own name, Variant, is the smallest and clearest change. I'll apply it mechanically at every varint header, including those inside the repeated-field loops in PKS_ZC_ACCUMULATE_DIAMOND_REWARD and in each private Write(RESULT, ...) helper.

There are a few edge cases to watch. The bool agree field must still go out as 0x18 followed by 0x00 when false. Enum results must still map to their fixed wire numbers. Per the comments, SUCCESS (18) is written as 08 12, and an unknown value throws after the header. Negative int32 values must still take ten bytes. None of this depends on the member name, but it is what I want the tests to protect.

The same rename has to reach every file using this pattern, not only the ones I'm reading now. I'll search the whole project for WireType.Varint and for any other wire type members whose names might differ in this library version, such as length-delimited or fixed ones. I also still need to check whether the read paths refer to the wire type by name, since those would break the same way.

For tests, the key assertion is byte-exact output. Serializing MSG_ZR_FAMILY_APPLICATION_AGREE with uid 1, applyUid 2 and agree false should give 08 01 10 02 18 00. A message with only characterUid 0 should encode to 08 00. PKS_ZC_CHARACTER_HP with known values should give headers 0x08, 0x10 and 0x18 in that order. A round trip through the reader should restore every field, including extension data captured from a newer sender. And passing a subclass should still throw.